When a 3D shape collides with another, its collision check records the 3D code but leaves the shape's status colour untouched, so the flowsheet cannot show a crashing vessel in its code colour. A shape that was crashing and is then moved clear also keeps whatever colour it had. I want the collision check to keep the colour in step with the code: the code's colour from the 3D error list while there is a crash, and the shape's creation grey once it is clear. The normal 3D view must still draw shapes in grey. Tests should pin this down.

Right now `CheckShapeRenderingStatus` writes the crash tags into Data[441] and the code into Data[439], either `ShapeCrashStatusId` or "<empty>". Data[440] is never written by it, even though it is the slot the flowsheet reads for the status colour. Pipes already handle this through `RefreshConnectorRenderingStatusOnly`, which writes 533 and 534. Shapes only got halfway. The fix is to set Data[440] right after Data[439]. When the code is "<empty>" it gets "#FF808080". Otherwise it gets `Connector3DRenderer.GetPipeRenderingColor` of the code, so shapes and pipes share one colour lookup.

There is a catch. `TryCreateShapeDisplayMaterial` currently passes 440 as `defaultIndex` to `DisplayColor`. If 440 begins holding the status colour, the default 3D colour mode would draw a crashing shape yellow. I'd rather not move the status colour to another slot, because the flowsheet probably already reads 440. Instead I'll give `DisplayColor` an optional `defaultColor`. The material call will pass "#FF808080" with index -1, and the existing six-argument callers keep their behaviour. The doc comments on the material and on `CheckAllShapeRenderingStatus` need updating to match.

The error-list loading in `DisplayColor_StatusModesTakeTheRunStatusOrThe3DCodeColour` sets `AppSettings.ErrorMessages3D` from the shipped errorlist3D.json by reflection. The new shape test needs the same setup, so I'll lift it into an internal static `Load3DErrorList`. The routing test's rendering-status case is moving to a saved route that crashes, and that one expects #FFCC00 too. Since it lives in another test class, the helper has to be internal rather than private.

The new test places two `vdru01` drums at 0 and 0.5 and names them V-1 and V-2. It lays both out, with `ShapeBoundsManager.InvalidateAll` called first so cached bounds from other tests can't leak in. It then runs the check on one drum and asserts the pair (`ShapeCrashStatusId`, "#FFCC00"). Next it moves the other drum by setting Data[1997] to "5", which is probably a position coordinate and needs a look. It lays that drum out again, re-checks, and asserts ("<empty>", "#FF808080"). That covers both directions, including resetting a colour that was stale.